The condition evaluator repeats the same integer or boolean parsing of both operands in each of the four ordering comparisons and in the two logical operators. It is noisy and easy to get wrong when another operator is added. Tidy it so the operands are parsed once, and keep every comparison's result exactly as it is today.

Right now, after resolving `left` and `right` (looking up variables and applying negation), each of Less, Greater, LEqual and GEqual calls `int.TryParse` on both sides inline, and And/Or do the same with `bool.TryParse`. I want to parse once before the switch into `numbers` and `flags`, then have each case test that flag plus the comparison. The catch is definite assignment. If I joined the two `TryParse` calls with `&&`, the compiler could not prove that `r` or `rb` is assigned, and `l < r` would not compile. So I join them with a non-short-circuit `&`. Both calls always run, both out variables are assigned (TryParse writes the default on failure), and the result is true only when both sides parse.

Behaviour stays the same. A failed parse on either side still yields false. Equal and NotEqual still compare strings ignoring case. They now also pay for four unused parses, which is cheap. Tests should check that each ordering operator gives false when either operand is non-numeric, that And/Or give false for non-boolean text, and the normal true/false cases.